The import is fragile in three places. If a SQL script file is missing or unreadable, the import throws instead of reporting a clean error. When rows in a table are reordered so that parents come before children, a row whose parent lives outside that table makes the reordering loop spin forever and the import hangs. And if the id-mapping query fails, the code goes straight to the first result table and crashes. Each of these should end the step with an error message, or keep going, rather than hanging or crashing.

Right now the script runner opens a StreamReader on the combined path and reads the whole file with nothing around it. A bad path or a locked file throws straight out of the method. The method already has an errorMessage out value and a bool return, so I'll wrap the open and read in a try/catch. On failure I append "ERROR: " plus the exception text to errorMessage and return false. The file is still split on "\nGO" the same way afterward.

The reordering loop is the serious one. It runs `while (RowList.Count > 0)` and each pass moves the rows whose parent is already placed, or that have none, into RearrangedRowList. A row whose parent id is never in Ids, probably because the parent is in another table or was never imported, is never moved. The loop never ends. I'll note RowList.Count at the start of each pass. If a full pass moves nothing, I append the leftover rows to the end in their current order and break. Dropping them would lose data, and throwing would block imports that worked in the past. Cycles also hit this same guard. A test should feed in a row with a foreign parent id and check that the run finishes and that row comes last.

Last, RunSqlDataset(tsql).Tables[0] takes it on trust that a dataset came back. I'll keep the result and check _xmlImport.LatestErrorMessage, a null dataset, and zero tables. If any of these hit, I append the message and return false. Whether callers handle the false return properly still needs a look.